The item list for a category (Ixletor/list.aspx) pages wrongly, and the existing test does not catch it. With more items than fit on one page, moving to the next page does not show the remaining items. The wanted behaviour is 20 items per page, with the item count label still giving the full total on every page, and every item in the category and its child categories reachable across the pages exactly once. Logging out from the master page's link should also leave the user on the page they were viewing, and a test should cover that.

The current category list test creates one item in the parent category and one in a child category. It checks that the count label reads "2" and that both detail links appear. Two items never reach a second page, so the pager is never exercised. On the page itself, BindItemsData receives DataPager1.StartRowIndex and DataPager1.PageSize. The ListView's DataPager probably also pages the bound list. If the data layer already skips and takes by those values, the items get paged twice. The second page then skips past rows that were never loaded and comes up empty or short.

I plan to have the page bind the full set by passing 0 and 0, and let the DataPager do the paging. I still need to check that BindItemsData and its data call read 0/0 as "no limit" and not as "take nothing". I do it in both places: the initial load and ListView1_OnPagePropertiesChanged. The other choice would be to stop the DataPager paging and keep the paging in the data layer. That would mean giving the ListView a total row count so the pager can draw its buttons, which is more work than the page needs.

I'll rename the test to say twenty to a page and seed 24 items in the parent and one in the child, 25 in total. That fills the first page and leaves five for the second. It also keeps checking that child-category items are included. On the first page, lbItemInfoNumber must read "25", and exactly 20 detail links must match the pattern. After clicking "Next", the label must still read "25". The links from both pages, combined and sorted, must equal the expected link text for all 25 items, also sorted. That comparison catches missing items, items shown twice, and a second page that repeats the first, without depending on sort order. The existing check that an unknown id falls back to "所有类别" stays as it is.

For logout, the current test posts back ctl00$LinkButton1 from wherever login left the browser. It only checks that the cookie is gone and that LoginHref appears, so it says nothing about where the user ends up. I'll create a category and an item, open its Detail.aspx first, log out from there, and assert that the PathAndQuery is "/Ixletor/Detail.aspx?id=" plus that id. This pins down that logout keeps both the path and the query string, not just the page.

Beyond this file, the admin user edit needs Birthday and OriginalID copied in the BLL update. Its test should post tbBirthDay and tbOriginalID and read back the stored values.